The status-bar size text is correct, but the code behind it is misleading. Variables are named one unit smaller than the values they hold: the variable called kilobytes actually holds megabytes, and so on. The comment above them describes a unit mismatch as if it were intended. Anyone editing the thresholds or labels is likely to introduce a real bug. The thumbnail column calculation also uses a name whose meaning is unclear. The code should read honestly. The displayed text and the column layout must stay exactly as they are today.

The status method divides `photoCollection.StorageSize` by 1048576 and stores the result in `fileKiloBytes`. That only makes sense as megabytes if the size is in bytes, which it probably is. The next two divisions by 1024 land in `fileMegaBytes` and `fileGigaBytes`, which really hold gigabytes and terabytes. The branches still print the right numbers with the right labels. For example, `fileKiloBytes` is printed as "Megabytes", and it is chosen when `fileMegaBytes < 1.0F`. So the output is correct only because every name is wrong by the same amount. The comment about "the middle unit" with "the larger unit label" rationalizes this instead of explaining it. The accumulating string is also called `storageUnitString`, though it ends up holding the count, the size and the folder path.

I'll rename each variable after the unit it actually holds: megabytes, gigabytes, terabytes. Each branch's condition will then test the next unit up against 1.0, and each branch will print the value whose name matches its label. The string becomes `statusText`, and the comment will say plainly what gets shown. I'm not changing the arithmetic, the "###0.0" and "######0.00" formats, the strict `< 1.0F` comparisons, the folder-path suffix, or the `StatusInfoChanged` call. A collection of exactly 1024 MB still shows as gigabytes. An empty collection still skips the count and size entirely.

In the layout code, `scrollAria` is 0.10 of the thumbnail width. That amount is added to `Width` before dividing by the thumbnail-plus-margin width, so a column still fits when it overflows by up to that slack. `columnSlack` says this; the old name's meaning is unclear. Its value and use stay the same.

Because nothing should change behaviorally, a test should pin the output at the boundaries. A size just under 1 GB should print megabytes. Exactly 1 GB should print "1.0 Gigabytes". Exactly 1 TB should print terabytes with two decimals. The folder suffix should still be lowercased.